When a J1939 source address or J1708 MID has no name, the fault code source description shows the bare integer. Other numbers in the app are formatted consistently. The unnamed source should follow that same formatting, and the not-available marker should still show the not-available text.

Today GetSourceDescription handles three cases. It checks for -999 first and returns App.Settings.Data.NotAvailable. It then returns the enum name through Helper.FormatEnum if the value is a defined J1708.MIDs or J1939.Sources. Otherwise it falls back to Source.ToString(). That last branch skips the shared number formatting, so an unnamed source can look different from numbers elsewhere. I want to route it through Helper.FormatNumber(Source, false) so the app's formatting rules apply in one place.

I am assuming FormatNumber already maps -999 to the not-available text. If so, the special case here is redundant and I can drop it, and the doc comment can say the number is formatted by Helper. I still need to confirm that assumption. I also need to confirm what the false argument controls. A test should check three things: a named MID and a named source address still come back as their names, -999 still gives the not-available text, and an unnamed value matches FormatNumber's output.